The test host's script commands can call private and protected methods on game components, so a test can do things no button or player action could. Commands should reach only the public methods the game actually exposes, so that tests exercise real entry points.

Right now `Call` looks up the method with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. Any instance method, including private helpers, can be run from a script line such as "GameManager.restart". That lets a test reach internals the scenes never wire up. I want the plain `type.GetMethod(method)` instead. It matches public members only, so a non-public name falls through to the existing "no method Type.name" `ArgumentException`. The lookup also widens to public static methods. `Invoke` ignores its target for those, so passing `Active(type)` stays harmless.

Overloaded public names would still be ambiguous, as they are today. Before switching, I need to check every existing script command still names a public method; any that relies on a private one has to change. A test should pin down that calling a private method fails with that message, while a public one still runs. While here, I'm noting on the "wait" loop that it stops at `i > 1` because the frame after the command is probably the last one, so nobody "fixes" the count.